Adding or editing an element from its dialog is handled by two copies of the same logic. The weighted dialog for policies and scenarios has one copy, and the action dialog has another. Both write the short label, long label and description on edit. On create, both check the list limit (showing the limit in the message), stop if the list refuses a duplicate label, and add a row to the evaluation table when one exists. Any fix has to be made in both places, and they can drift apart. All element dialogs should share this behaviour, and what the user sees should stay exactly as it is.

Today DialogWeightedElement.ApplyChanges branches on _element. On edit it copies the three text boxes into the element and calls SetWeight. On create it compares List.Count against Max and, if there is room, calls List.Add(Create(weight)). It returns false when Add returns null, and then calls MatrixEval.addRow() when the matrix is not null. Otherwise it shows GetMsg(InfoKey) + Max. The action dialog repeats the same body with the action list, MAX_ACTIONS and "DialogInfo.Action" hard-coded. The abstract List/MatrixEval/Max/InfoKey/Create members only serve the weighted family, so actions cannot reuse them.

I will move both halves into the common DialogElement base. One protected helper writes the common fields. Another takes the list, the new element, the matrix, the max and the info key, and does the limit check, the add and the row. The weighted dialog then needs, besides SetWeight, only one abstract hook, Add(weight), which policy and scenario implement by building their element and calling the helper. The action dialog calls the helper directly. I considered moving the five abstract members up into DialogElement instead. That would force actions to implement properties that exist only to feed one method, and passing arguments is simpler.

Behaviour has to stay identical, and three details matter. The limit test must stay strict, so adding is refused when Count >= max. A null from Add must still return false before addRow, so the dialog stays open and the table keeps its shape. A missing matrix must be skipped. On edit, the weighted path must still call SetWeight after the common fields. Once the logic moves, the Alsavo.ElementLists and Alsavo.Matrix usings shift to the base file. Tests should check three cases for each element type. At the limit, a message appears and nothing is added. A duplicate label adds no matrix row. A successful create grows the matrix by one row only when it exists.